When a dish has any quality counts, the research duration shown for it drops the extra time for primary ingredients. Brimstone Stew should take longer because of its two primaries. The time bonus label should show only the quality and facility adjustments, not the missing primary surcharge.

In InfoRootV3Script, the quality adjustment resets researchTime to displayRecipe.getResearchTime(), which is the unadjusted recipe time. That happens in both places that compute research time. So as soon as a dish has any high, mid or low count, the primary-weighted baseResearchTime is thrown away. Then changeValue is taken as researchTime minus baseResearchTime, and the lost surcharge shows up as a fake saving. The fix is to start from baseResearchTime in both spots, so the surcharge stays in the final time and the shown bonus holds only the quality and facility changes. I also need to update the comments that describe the old behaviour.

In the Kitchen test for Brimstone Stew, 20 turns plus 20% for each of the two primaries gives 28. The two High ingredients then cut 40%, giving 16 with a TimeBonus of (-12). The test should assert both numbers and wait 17 turns before checking that research is done, instead of 13.